The arena tests walk through opening the arena and returning to the lobby. Nothing yet plays a full ranked battle against the AI opponent from start to finish. We need coverage for that path. Starting a battle should spend one arena ticket and load a PvP stage against a made-up opponent from the matching tier, with both names and the opponent's deck in the battle's arena panel. The result screen should show the score and tier change the server recorded, including a tier-up. Back in the arena, the updated score and star-stone progress should appear.

As far as I can tell, the existing arena tests open the arena and come back to the new lobby. None of them press the battle button. That leaves the whole round trip unchecked: ticket spend, opponent set-up, the battle UI, the result screen, and the refreshed arena canvas. The risk is drift between what the fake GameServer counts and what the client shows. The client could display a locally computed score, or a stale tier, and every current test would still pass. So I want an end-to-end test in this class that uses the same GameBoot harness and the OpenArena helper.

I will make the outcome deterministic through the account set-up callback of BootToLobby, and not depend on chance. Every card goes to level 8 so the battle is won. The account level is 5, and SeasonScore is 90, which per my own set-up comment is 90 points into Bronze III. That way one win crosses into the next tier. After OnClickBattle the test checks that the scene is Stage, that InGameType is PvP, and that ArenaTicket is 4. That last check probably assumes a starting count of 5, which I should confirm in the server defaults. The opponent is an AI, so ArenaTargetCaUid should be 0 and ArenaTargetScore should equal the opponent's score. I take the opponent's name from _arenaUserData and match it against the TierData NickName entries in Resources Tier/Tier_1. This ties the test to the data file instead of a hard-coded name. The arena panel must show both names, and the first enemy deck cell must hold the opponent's generalIdx.

I press the game-speed button to speed things up, then wait for CvsResult with a generous step budget, plus a short settle period for the result animations. The key point is to compare the result text against the account fields: SeasonScore for _txtMyScore and LastScore for _txtGetScore. I do not compare against fixed numbers, because the exact points gained belong to the server's formula and not to this test. The things I can fix are one season win, ArenaTier 2, the icon_tier_2 sprite, and the tier-upgrade effect being active.

Finally, OnClickContinue should go back to the new lobby with CvsMainArena open. After a few frames, _txtScore should match the server score and the star-stone gauge should read "1/5". That checks that the arena canvas refreshes instead of keeping the values it had before the battle. No production code needs to change for this unless the test exposes a mismatch.